The DMS tower screen no longer builds against the current shared definitions. The master challenge status it checks and the named arguments it passes when completing the tower NUX and setting up the DMS game board use names that have since changed. The screen needs to follow the current vocabulary so the project compiles again. Starting a game and the challenge countdown must behave as before.

When a tower game starts, this view model marks the tower NUX complete by calling NewUserExperienceManager.CompleteDMSTowerNUX with the named argument restorePostInDMSTower: true. It then downloads the game and calls dmsGameBoard.SetDMSGame with isPlayerMoveFirst: true. The countdown code picks EntryEndTime when MasterChallengeStatus is Current and uses the game end time otherwise. Other files are moving to the same renamed vocabulary: tower IsActive now checks Expired and NotStarted, and game, sit-and-go and tournament statuses get new member names. So these old identifiers probably no longer exist. Named arguments break at compile time as soon as a parameter is renamed, so the calls have to change too.

I am keeping the named-argument style rather than switching to positional arguments. The names still document what each true means, and the compiler will flag any future rename. The values stay the same: popView: true, isInitialState: true, isFreshStart passed through, and InProgress in place of Current. I still need to check that popView and isInitialState really carry the meaning the old parameters had, because a rename that also changes behaviour would pass silently here. A test should confirm that an InProgress challenge counts down to EntryEndTime and every other status to the game end. It should also confirm that starting a game completes the NUX even when the download later fails.